The service report has no tests pinning down its behaviour, so regressions in how it picks and labels sales lines go unnoticed. It should list paid sales lines and join in the member's full name and the document type header in the requested language. It should narrow by member first and last name, by month and year, by a date range, and by staff on service-type lines. When the property says imported data lives in per-shop copy tables, it should read those tables instead of the main ones. These behaviours need to be locked in.

`promo.ServiceReports` takes a long list of arguments: two name strings, five booleans, a month and a year, two quoted date strings, two integers and the connection. From the sibling tests I know how `SeedSales` lays out transactions and details. The report queries `OrderTransaction`, `OrderDetail` and `OrderDiscountDetail` and joins `Members` and `DocumentType`. I read the last integer as the language ID, because `DocumentTypeHeader` rows exist for LangID 1 ('INV') and 2 ('FAC'). The integer before it is probably the shop ID, since it seems to choose the copy table suffixed `0001` when `Property.ImportDataToCopyTable` is 1. I still need to confirm both against the implementation before relying on them in assertions.

The test should seed sales and give every transaction member 1 ('Mia Moe'). The first call uses the name prefixes "Mi" and "Mo", month 3 of 2024 and language 1. It should check the product order Burger, Cola, Pizza, Burger, and that every row carries a single distinct "INV:Mia Moe" pairing, so the language join and the name concatenation are both covered. The second call sets different booleans and passes a date range instead of month and year. It should return only the line I mark with StaffID 3 and ProductSetType 3, which pins down both the staff join ("Cy") and the exact SalePrice formatting. A name that matches nobody, "Zed", must yield zero rows, which guards against the name filter being silently ignored.

Last, I turn on `ImportDataToCopyTable` and build the three `0001` copy tables from transaction 1 on computer 1. The detail and discount tables are limited to OrderDetailID 2. The report should then return only "Cola". That proves it reads the copy tables rather than the full main tables, which still hold every line.